In chat, a message that fails to send still appears in the conversation as if it had been delivered. A null message can also reach the handler and throw. Only messages that were actually delivered should show up, so the chat view does not mislead players.

Right now onSendMessage logs the status code and passes the message and code straight to MessageHanlder. That is the same path received messages take. MessageHanlder has a code parameter that defaults to CodeOK, but it never reads it. It goes straight on to check message.Type, downloading audio when needed and so on. The result is that a failed send is rendered like a successful one, and a null message throws at the first property access.

The simplest fix is an early return at the top of MessageHanlder when the code is not CodeOK or the message is null. I am putting the guard in the shared handler rather than only in onSendMessage because received messages go through it too. The default of CodeOK keeps those callers unaffected, and they still get the null check. I will also reword the comment in onSendMessage to say messages appear once delivered. A test should confirm three things: a failed send adds no row, a null message is ignored without throwing, and a successful audio send still triggers the download.